The test comments across the XPAC_Utility.Tests suite start with labels such as "J4:", "J9, J10:" or "J15:". These point to a numbering scheme that is not explained anywhere in the tests, so a reader cannot tell what they refer to and gains nothing from them. The labels also have to be kept in step with an outside list that may change. Each comment should simply describe the behaviour its test pins down, in plain words. The test code itself should stay as it is.

Each test here has a one-line comment. The comment opens with one or more J numbers and then gives a short description of the behaviour. Examples are "J6: the marker is written whatever the answer; only Yes restarts the device" and "J7, J8: FTP server and anonymous login on and off". The descriptions are already good summaries of what RegistryModeSetsFlagsAndMenu, SaveWritesMarkerForDefaultProfileOnly, RebootAsksFirst, FtpSwitchesWriteTheirFlags, FoldersAreSaved and AutorunSetsLaunchPath check. The prefixes are the problem. Nothing in the tests defines them, and some comments carry two numbers, which suggests the labels map to an external list and not to the tests themselves. If that list is renumbered, the comments go stale without anyone noticing.

I could replace the labels with something self-explanatory, such as a reference to a document. But that keeps the coupling, and the text after each colon already says everything a reader needs. So I'll drop the label and the colon and capitalise the first word of what remains. The wording after the label stays exactly as it is, so no meaning shifts. The same prefixes appear in the sibling test files too: J1, J2 in StartAndDisplayTests, J3/J14, J11 and J12 in another file, and J15 on a Theory in a ports test. All of these should get the same treatment at the same time so the suite stays consistent.

These are comment-only edits. No assertions, InlineData rows or attribute lines change, and test behaviour is unaffected. No new test is needed. The check is that the suite still builds and passes as before, and that a search for the J-number pattern in the test comments finds nothing.